The protocol message classes in net_protocol can be assigned but not read back. Their properties have setters that store nothing and no getters. They also declare IExtensible without supplying its member. Messages with fields like pageIndex and name should hold their values, round-trip through protobuf serialization, and compile against IExtensible.

Today pageIndex and name each have only a setter, and that setter is an empty body, so any value assigned is dropped. With no getter, protobuf-net has nothing to read when it serializes, even though both are marked ProtoMember with IsRequired = true. The class also says it implements IExtensible but never provides GetExtensionObject. The same pattern runs through the sibling message classes: C2SSoulInherit, C2SClientTime, and the ones carrying roleId and betId, dragon_id and pos, or occupyType and param.

I'm giving each property a getter that returns its backing field, probably _pageIndex and _name, and a setter that writes to it. That is simpler than making them auto-properties, and it keeps the fields the rest of the code expects. For GetExtensionObject I'll implement the interface explicitly, delegating to Extensible.GetExtensionObject on extensionObject, the usual protobuf-net form. The list messages need read-only list properties exposed over their readonly backing lists. A test should serialize a message with a set pageIndex and name, including an empty name, then deserialize it and check both values match.